Two Radio (YouTube) problems show up once another player has joined. When a joined player toggles the loop, only their own client changes and the host never passes the new state on to the room. Also, when a client receives two queue syncs in a row, a preload replaced mid-download can leave that video waiting forever, so it never plays. Both should work at joined clients.

ToggleYouTubeLoop flips YouTubePlayer.YouTubeLoopState locally and shows the toast. It only calls SendYouTubeLoopStateChange when PhotonNetwork.IsMasterClient, so a non-host's toggle is never broadcast and the room drifts apart. I want to keep the host as the only sender of loop state rather than let clients broadcast it themselves. So a client sends a request RPC to RpcTarget.MasterClient, guarded by IsConnectedAndReady like the other senders, and the host's handler calls SendYouTubeLoopStateChange with that value. The client still flips its local value at once, so its toast stays immediate. To test it I extend the existing loop test: Ann joins, the host drops the speaker, Ann picks it up and uses secondary alt. Then I check that the toast reads "Loop is OFF" and that the host logs "[Netcode] YouTube loop state updated: None", which proves the change went through the host.

The second problem is probably a download made stale when a second HandleNetworkYouTubeQueueSync replaces the first one's preload of the same track. Whatever waits on that download then never finishes. That fix lives in the player code and still needs a careful look there. The test has to delete any cached vidBravo002 files first so a real download happens. It runs the same one-track sync twice as Ann through RunAsRemote, then submits Bravo and requires it to reach playing.